Starting or creating a room sometimes fails silently. When something throws during room setup, the error is only logged, and the main window stays disabled with no message, so the user is stuck. Failures should show the usual "server busy" message and give the user back control. A missing user-settings object should also not make room creation fail.

Both room-start paths in this user control wrap their work in a try/catch. The catch only calls Utils.writeLog. Earlier in that flow mainParent has probably already been disabled, so any exception leaves the UI frozen with nothing on screen. One likely cause sits in the vpnProtocol selection: it reads LogInInfor.userSetting.VpnProtocol without first checking that userSetting exists. When no settings are loaded, that throws a NullReferenceException into the catch. I'll add a null check on userSetting before reading VpnProtocol. The existing default of "wg-udp" then stays in place, just as it does for a null or "none" protocol.

In each catch I'll keep the log call. I'll also show Utils.lg("msg_server_busy") in red on lbl_msg_system through ChangeUxLabel and set mainParent.Enabled back to true. That matches how other failure paths surface an error. It's better than rethrowing, which nothing above would handle. A test should check two things. First, a null userSetting sends "wg-udp". Second, a forced exception in either path re-enables the parent and sets the busy message.